On a device set to a locale that writes decimals with a comma, such as German or French, Parking Assistant mishandles positions. A position's text form comes out with extra commas, so the same text cannot be read back into a position, and a stored "lat,lng" string fails to parse. Position text should be identical in every locale and round-trip reliably.

The position class turns itself into text by joining Latitude and Longitude with a comma. With no format it calls plain ToString(), and with a format it calls ToString(format). Both use the current culture. The string constructor splits on the comma and runs double.TryParse on each part, again with the current culture. Under a comma-decimal locale, 12.5 becomes "12,5", so the joined text has four fields. TryParse of "12.5" in that locale also fails or misreads it. The existing comment already says this. The fix is to use CultureInfo.InvariantCulture everywhere, on the formatting side and the parsing side. I pass NumberStyles.Float so that signs, decimals and exponents still parse. I would rather not change the separator to something like a semicolon, because then old stored strings would no longer be valid. Invariant output keeps the "lat,lng" shape, which is probably what the host harness feeds, since it parses with invariant culture too.

This needs a System.Globalization using. The comment should also be updated. A test should set the current culture to de-DE and check that ToString() and ToString with a format both give "lat,lng" with dots and exactly one comma. It should then check that parsing that string back gives the same coordinates, including negative values.